The enum that picks which music playlist plays is called ConnectionState2, which suggests networking and misleads anyone reading the music code in GameSystem, MenuManager or CMenu. A menu's "forcemusic" value, m_CurrentMusic, PlayMusic and RestartMusic all take this oddly named type. It should carry a name that says it selects a music category, and it should document how its values map to the Music.ini sections. Behaviour and numeric values must stay exactly the same.

GameSystem keeps the last requested track in m_CurrentMusic, typed as ConnectionState2 and starting at Unknown. When music is switched back on, or when a non-looping track has ended, it replays that value through PlayMusic or RestartMusic, but only if the value is not Unknown. CMenu parses "forcemusic" as an int and casts it to the same enum, with Invalid as the default. MenuManager compares that value against GameSystem.m_CurrentMusic before calling PlayMusic. The type is purely a music selector, and its name says nothing about that, which is the problem.

I plan to rename the enum in place to MusicCategory and give it a summary saying that State00 to State04 map to [Game], [Win], [Lost], [Menu] and [Menu_Ingame] of Music.ini. I am not adding a separate music enum and converting between the two. The old type has no non-music meaning at the sites here, and a second type would only double the casts. The underlying type stays int and the members keep their names, so Invalid and Unknown stay negative. The ParseIntFast cast and the checks against Unknown and Invalid then behave as before.

The other places that have to change are the field, both method signatures, the comparisons in GameSystem, CMenu's Music field and its parser and reset, and the MenuManager check. Any other file that still names ConnectionState2 probably needs a look too, because the build will fail there. A test should check that a "forcemusic" value parses to the same category, that a menu with Invalid music does not start a track, and that turning music back on replays the stored category.